The navigation tree code still carries placeholder variable names such as childNode1, childNode2 and disableIfEqual. They say nothing about what the variables hold. disableIfEqual even suggests a comparison that never happens. Anyone reading the tree-building code for custom WMI queries, the Registry Experts node, custom registry keys and comparison leaves has to work out each variable's role by tracing it. Please give these locals names that describe their contents, as part of the wider naming cleanup going on elsewhere. Behaviour, node order, icons and tags must stay exactly the same.

Right now the tree-building code makes a "Custom WMI Queries" category node and a second node, childNode2, which is the "Registry Experts" entry. In Pro both get NavFolders.Category as their tag, and the custom query folder is added only when computer.CustomQueriesCollection.Count is above zero. Each query becomes a childNode1 under it. In the other branch, the one for editions that are not Pro, the folder is always added, and both nodes get _edition as their tag. After that, childNode2 is added to Leaf in every edition. AddCustomRegistryKey reuses a childNode1 local for each registry key and recurses into RegistrySubKeys with that node as the new parent. The comparison-leaf method computes disableIfEqual from UserOptions.DisabledCategories.Contains(section).

The trouble is the names. childNode1 means something different in the two places it appears, and childNode2 hides the fact that it is the Registry Experts node. disableIfEqual reads as if it depends on some equality test, but it only records whether the section is in the disabled list. I'll rename them by what they hold: registryExpertsNode, queryNode inside the custom query loop, keyNode in AddCustomRegistryKey, and sectionDisabled. This fits the neighbouring cleanup, which already turns NewNode into rootNode, str into propertyName, and tool1 into toolNewScan.

I'm keeping this a pure rename. I'm not merging the two edition branches or moving the Registry Experts node creation, even though the shared Leaf.Nodes.Add call invites it. Restructuring could quietly change when the custom folder shows up or which node gets added first, and the existing comments pin that order down: the folder is present only when queries exist in Pro, always present otherwise, and Registry Experts comes after it whenever it is shown. The same goes for the comparison leaf check. A null optionalCatName must still not suppress a leaf on its own, so that condition keeps the same shape and only the variable name changes.

There are a few edge cases to watch. Every use has to be renamed consistently: the tag assignment in each edition branch, the final add, and the recursive call argument in AddCustomRegistryKey. If one is missed it will either fail to compile or, worse, bind to some other variable with the same name. In AddCustomRegistryKey the local is declared outside the loop and reassigned on each pass. That stays as it is, so recursion still attaches subkeys under the node just created. Since all these are locals, nothing outside the methods refers to them and no other code has to change because of this. The designer field renames in the other files are a separate matter, and they probably need their event wiring checked in the generated code.

Tests should check the tree exactly as it comes out today. In Pro with no custom queries there should be no custom folder, and Registry Experts should still be added and tagged as a category. In Pro with queries, the folder should come before Registry Experts, with one child per query tagged with its WMIQuery. In any edition other than Pro, both nodes should be tagged with the edition. Nested registry subkeys should mirror their nesting, and a comparison leaf should be skipped when either the section or the category name is disabled.